The remote client wrappers still use the old argument-verification helper and a two-argument async bridging call that the standard task factory does not offer. They should use the project's shared null-check and the standard APIs, so the old helpers can be retired and everything builds consistently.

Right now the ClientWinStoreAppRetriever constructor rejects a null service through VerifyHelpers.VerifyArgumentNotNull. The batching loop bridges BeginGetLaunchableApps and EndGetLaunchableApps into a task by calling Task.Factory.FromAsync with only a begin lambda and an end lambda. The standard FromAsync overload that takes a begin delegate of the form (callback, state) also requires a state object. So the two-argument call probably depended on some helper overload that goes away with the rest of the old utilities.

I'll switch the constructor to Check.ArgumentNotNull with the same "service" name, and pass null as the state. No state is used here, since the begin lambda closes over requestGuid and the current offset. Behaviour should stay the same: a null service still fails at construction, and the loop still checks cancellation between batches. The same edit is needed in the other client wrappers, and any remaining VerifyHelpers or WcfHelpers callers still need a look. A test should confirm that a null service is still rejected and that multi-batch retrieval still concatenates results.